After a search or group filter loads the article grid, the detail labels (code, description, year, last and standard cost, discount category) still show the last record the reader went through. That can be a row the filters skipped, not the row selected in the grid. The details should always match the selected row, so the price and discount shown are the right ones.

The load routine reads the rows in a While loop. Afterwards it copies COD, DES + DES1, ANNO and so on into Label3, Label2, Label9 and the other labels. Those variables hold whatever the reader saw last, which can be a row that a group filter rejected. When NUMRIG is 0 the routine makes the first row current. I expected that to fire DataGridView1_RowEnter and overwrite the labels, but it does not when row 0 is already current. In that case the stale values stay on screen. RowEnter also never sets the last-cost and standard-cost labels, Label59 and Label58, so even a real row change leaves them out of date.

I will call DataGridView1_RowEnter for cell (0, 0) directly, right after setting CurrentCell. I prefer this to rewriting the loop to track the first accepted row, because RowEnter is already the single place that fills the labels from a grid row. I will also have RowEnter set Label59 from column 8 ("C.Ult.:") and Label58 from column 9 ("C.Std.:").

The sibling form has the same stale-label pattern after its load, so it should get the same explicit RowEnter call. A test should load a filtered list whose first row is A001 and check that Label3, Label2, Label89 and Label59 show A001's values after the reload.